A movable platform whose transform is rotated drifts off the line between its start and end points instead of travelling along it, so it never reaches the end point and never turns back. Rotated platforms should follow the straight world-space path between the two points and reverse at each end, the same as unrotated ones.

In mePlatformMovable, directionToEndPoint and directionToStartPoint are world-space directions, but each step goes through platformTransform.Translate. Translate works in local space by default, so once the transform is rotated, for example 90° about z, the step is turned with it and the platform moves sideways off its path. The end-point check rounds the remaining distance, so the platform only counts as arrived when it comes within about 0.5 of the point. A platform that has wandered off the line can miss that zone and never switch presentMovement. I'll add the step straight to platformTransform.position in all three movement branches. Passing Space.World to Translate would also work, but adding to the position makes it plain that the math is in world space.

For the test, I'll put a platform on a transform rotated 90° about z, with speed 5 and points 4 apart along x. It should get past x 3.4, then come back so its final x is below the farthest x it reached, and its y should stay at 3.